When the trial has expired and the shop is read-only, a manager who forgets their password is locked out for good. The password reset on the server PC is refused like any other write, so nobody can sign in again, even to activate a licence. The reset on the server PC must keep working in the expired state, and the new password must then work for sign-in.

Today the expired-trial test signs in as the manager and checks that the state reads TrialExpired with readOnly True. It proves reads still work by fetching api/me, then expects a write such as api/set-stock-pin to come back 402 with LICENCE_REQUIRED. It also checks that activation, the starting accounts, pos-layout and logout stay open. Nothing covers api/recovery/reset. Since that is a write, it is probably caught by the barrier, which makes a forgotten password fatal once the trial ends. I need to add the recovery reset to the routes the barrier lets through, next to activation and the starting accounts. Where that list lives on the server still needs a look. Lifting read-only more widely is the wrong fix.

The test should work the way a real lockout does. After logout it takes a fresh client with no session, gets a CSRF token, and posts the reset with a new password, its confirmation and sansCode set to true, as done on the server PC. It asserts 200, printing the reply on failure, then signs in as responsable with the new password. I am also changing the read probe to api/users. api/me probably answers no matter what, so it says little about reads in general.